In the house view, browsing another house's level starts that level's people animation on its own Spine track, so several loops can end up stacked on the People graphic. After returning and re-entering, the player's own level should be the only animation playing, not a house clicked earlier.

When a house button is clicked, the handler loads the house sprite, plays "1" on the House skeleton, and sets the People skeleton's looping animation btn.name+"_1" on track Index-1. Each level therefore lands on a different track. Setting an animation on one track leaves whatever loops on other tracks running. So after browsing level 3 and later re-entering, the entry animation probably goes on track 0 while the "3_1" loop still sits on track 2 and keeps drawing on top. The leak comes from the per-level track choice.

I want every People animation on track 0, as OnEnter probably uses, so any new set replaces the previous one. Clearing the other tracks on entry would also work, but it is more code and keeps the stray track numbering around. The comment about the track index needs to say track 0 instead. The existing test reads GetCurrent(2) and has to change. It should list every non-null track and expect only "3_1" after the click. After Return and re-entering through HouseBtn it should expect only "5_1", the player's level.